The material override preview draws wires for mesh and SubD geometry with the wireframe density input from the component. That input only means something for Brep wires, where -1, 0 and positive values control internal wire density. For meshes and SubDs the value gets treated as something else, so their wires come out wrong or not at all. Mesh and SubD wires should look normal while Brep density keeps working.

Right now the constructor stores densityInput straight into wireframe, and the draw loop passes that same value to DrawBrepWires, DrawMeshWires and DrawSubDWires. The comment there says so outright: one density value for every geometry type. For Breps the third argument really is a wire density, which is what the input description means by -1 for no internal wires, 0 for default and above 0 for denser. For meshes and SubDs the third argument is a line thickness, not a density, so the same number is misused. A -1 or 0 probably gives invisible or degenerate wires, and a large density gives fat lines.

One option is to add a separate thickness input for meshes and SubDs, but that changes the component's inputs and may affect saved definitions. Mapping density onto thickness somehow would still be arbitrary. Using args.DefaultCurveThickness for mesh and SubD wires matches how Grasshopper draws its normal previews and leaves the Brep path alone. I'll update both comments so they no longer claim one shared density: the constructor comment and the one in the Brep loop. A check should confirm that setting density to -1, 0 and a positive value still changes Brep internal wires, while mesh and SubD wires stay visible at default thickness for all three values.